Several internal classes keep private fields that are assigned but never read, such as an owner reference stored in the icon gallery combo box. They clutter the code and probably trigger unused-field compiler warnings. The wanted outcome is that these dead fields go away without changing behaviour.

Right now ComboCfIconGallery.AttachOwner stores the BelnoRex it receives in _owner and then rebuilds Items: it clears them, adds CfIcon.NoIcon, and loops over the IconSetType values. Nothing else in the class appears to read _owner, so the field only holds a reference. I'm dropping the field and its assignment but keeping the owner parameter, so callers of AttachOwner compile unchanged. I could instead remove the parameter, but that means touching every caller and any callers elsewhere. The method name also suggests someone may use the owner later, so the signature stays.

The same pattern shows up in UniversalCellType's _workbook, TextEditor's _owner, GcListBox's _ownerComboBox, and a _lastText field written in a BeforeExecuteAction handler. I'll clean those up together, keeping each constructor's or handler's signature. Before removing each field I still need to confirm that no reflection or partial-class code reads it. No new tests are needed. The existing gallery population and editor behaviour should stay exactly as they are.